Under Linux with Mono, the Help menu's web link and the PDF documentation open nothing. Process.Start on a URL or a file name does not reach the desktop's default opener there. Both should open in the user's browser or PDF viewer, as they already do under Windows.

Today Web adds "http://" when the address has no scheme and then calls Process.Start on the URL. Doc builds the PDF path from Application.ExecutablePath and calls Process.Start on it if the file exists. Otherwise it shows a message. On Windows that goes through shell execute and works. Under Mono on Linux, shell execute does not hand the name to xdg-open, so nothing happens. I'll put both calls behind one private Open helper. It checks Environment.OSVersion.Platform against PlatformID.Unix and there starts xdg-open with the name as its argument. Elsewhere it keeps the plain Process.Start call. That way the two callers can't drift apart. Patching each call site separately would duplicate the platform test.

The argument gets wrapped in double quotes so a path with spaces reaches xdg-open as a single argument. A name that itself contains a double quote isn't handled. The Unix check probably also matches macOS on older Mono, where xdg-open may be missing, so that case still needs a look. The missing-file message in Doc stays as it is. A test would need to mock process start. At most I'd check by hand that both menu entries open on a Linux desktop and still open on Windows.